Resetting the sound settings on the profile sound page leaves things inconsistent. The mute indicator does not switch back to the muted look, and the list that gets saved may not match the freshly reset sounds. After a reset, the screen, the stored list and the saved settings should all agree.

Right now OnReset sets vm.lblVolume to "1" and vm.IsMuteAll to true. It then calls vm.ShowSoundList() without awaiting it and immediately assigns vm.SoundList to SoundList.ItemsSource before calling SaveSoundSetting. If ShowSoundList is asynchronous, which seems likely since I'm about to await it, the binding and the save can run before the list has been rebuilt. The page's own allSoundType field is never refreshed either, so whatever reads it probably still holds the pre-reset items. The mute images RB_MuteImage and RB_MuteImage1 also keep their old opacity even though IsMuteAll is now true.

I'll make the handler async void, since it is an event handler and the existing try/catch still covers the awaited call. Then I'll await ShowSoundList before binding and saving, point allSoundType at the new vm.SoundList, and set RB_MuteImage to 1 and RB_MuteImage1 to 0 so the image matches the muted state. I still need to check that ShowSoundList really returns a Task. A test should confirm that after a reset the saved settings reflect the rebuilt list and the muted image is the one showing.